The character data class keeps its actor in a field that the class has to cast to Character every time it uses it: in the Actor property, in Destroy, when setting up the passive system, and when joining a faction. The chest data class does the same with its item. I want these fields typed as the concrete type so the casts go away. A wrong type should then show up when the code is built, not as a cast failure at runtime. Behaviour should not change.

Today every use of `_actor` in this class except the null check in `Destroy` casts it to `Character`. The `Actor` getter returns `(Character)_actor`. `Destroy` checks `_actor` for null, then checks its `_factionInfo`, then removes the cast actor from `allies`. The passive-system setup assigns the cast actor to `_passiveSystem._character`. The faction setup assigns `_factionInfo` from `Character._factions[Actor.factionInfo.factionId]` and adds the actor to `allies`. The casts are there because `_actor` is probably declared with a more general type, likely in a shared base. One option is to route everything through `Actor`, which would hide the casts in one place. But that getter is marked NoInlining and still casts, so it only moves the noise.

I would rather have `_actor` declared as `Character` and drop every cast. Where and how the base declares it still needs a look, because that decides whether the field can be typed per subclass. The chest data class needs the same treatment for `_item` and `Chest`. Behaviour should stay identical: the null check in `Destroy` stays, and the `allies` add and remove calls are unchanged. Tests should pin down that initialising adds the actor to its faction's `allies` and `Destroy` removes it. They should also check that a null actor or null `_factionInfo` in `Destroy` is skipped without error, and that the passive system's `_character` is the actor.